The map screen built by MainScene names its point children with hard-coded strings ("Teach", "H3", "C4"). The ancient points are named with raw level names. Neither follows the level-point naming the map actually uses. Point children should be named by each level's map point, so that the map can find them.

Right now the map scene's builder passes literal strings for the modern anchors, while the ancient anchors get Config.ancientLevels directly. Anchors then names each child with whatever string it receives. The doc comment says the children are level points from Config.ExchangeLevelPoint, but nothing ever calls it. So the child names are either guessed point names or level names, and the ones that are level names probably won't match what MapWindow looks up. The hard-coded "H3" and "C4" could also drift from Config.

I'll have Anchors take level names and convert each one through Config.ExchangeLevelPoint when it names the child. The modern list then becomes Config.TeachLevel, Config.FIRST_LEVEL and Config.RocketTopLevel. This keeps the conversion in one place, rather than making every caller pre-map its names. It also fixes the ancient list without changing Config.ancientLevels. The positions along the line stay the same. A test should check that each anchor child's name equals ExchangeLevelPoint of its level, and that MapWindow finds each point.